When a different configuration is loaded into the XML configurator control, part of the screen keeps showing the old configuration. Entity groups that were ticked before stay ticked even when the new configuration does not support them. The import rules list keeps the previous rules until something else refreshes it. The progress dialogs for reading tag and entity lists, and the import rule builder dialog, are never released after they close. Loading a configuration should fully and correctly reflect that configuration in every control. Dialog resources should be freed once a dialog is finished with.

The entity group loop in the configuration loading code only ever sets `item.Checked = true` for groups that `config.GetSupportedEntityGroupes()` returns. It never clears a box. The comment above it admits this assumes every box starts cleared. That holds for a fresh control. It fails when the setter that calls `config.CopyData(value)` and then `LoadDataFromConfiguration()` is used on a control that already shows another configuration. Groups ticked for the old configuration stay ticked. The fix is to assign the membership result directly to `item.Checked`. Each box then always matches the current configuration, and the loop no longer relies on any prior state. The alternative is to clear all boxes first and then tick. That adds a pass and gives the same result, so the direct assignment is simpler.

In the same setter, the import rules list box `lbImportRules` is not refreshed. It is only repopulated through `UpdateImportRuleList()`, which runs after the rule builder reports a change, and probably elsewhere too. I'll call `UpdateImportRuleList()` right after `LoadDataFromConfiguration()` so the rules follow the newly copied data. I could fold that call into `LoadDataFromConfiguration()` instead. But I haven't checked every caller of that method, and some may run before the list box is ready. Putting it in the setter keeps the effect to the path I know is broken. I'll keep it before `config.Dirty = false` and `base.ResetChanged()`, so that any change notification raised while the list is rebuilt gets reset afterwards.

`UpdateImportRuleList()` currently guards only against `config.ImportRules` being null. Since I'm calling it from one more place, I'll also return early when `config` itself is null. The list is still cleared first in that case, which is the right visible state for no configuration. The setter calls `config.CopyData` just before, so config can't be null there, but the guard costs nothing and protects the other call sites.

`RefreshConfigTagList()` and `RefreshEntityList()` each create a `MuLiXMLTaglistUpdateProcessForm`, show it modally through `ShowDialogWithBackGroundProcess()`, and then drop it. A form shown with ShowDialog is not disposed on close. Each refresh therefore leaks a window handle and whatever the form holds until finalization. Wrapping each form in a `using` block frees it on every exit path. The interrupted-reading message box stays inside the block and is owned by `this.ParentForm`, not by the progress form, so disposal ordering does not matter there. The rule builder form has the same problem. I'll call `rulebuilderForm.Dispose()` once its `ImportRules` have been copied into `config.ImportRules` and before the list refresh. A `using` there would reindent more code. Because `ImportRules` is read before disposal, the list reference stays usable. I should still check that the form doesn't clear that list in its own Dispose.

Edge cases: a configuration that supports no entity groups should leave every box unticked. A configuration with null `ImportRules` should leave the rules list empty. Cancelling a progress dialog should still show the interrupted message and then release the form.

A test should load configuration A, with some groups and rules, into the control. It should then load configuration B, with fewer groups and different or null rules, through the same setter. The test should assert that the checked states match B exactly, that `lbImportRules` shows only B's rules, and that the control is not marked changed afterwards.